The wave-parameter editor window has a lot of noisy code. It declares locals that are never used and fills them with throwaway objects. It sets booleans through long if/else blocks. It calls string.Format on a message that has no placeholders. It enables or disables text boxes by comparing ModeGen to the bare literal 0 and wrapping that in a "? false : true" ternary. This makes the enable/disable rules hard to read and easy to get wrong when they change. I want the window tidied so each rule reads as plain intent. What the user sees, including prompt wording and which boxes are enabled in each mode, must stay exactly the same.

The window's code works, but it hides its rules. When it sets up tooltips, it creates a List<DataValidateElement> and throws it away at once, because the result of dataValidator.SearchElement replaces it. IsOKWaveGroupName creates a ParamWaveGroup called waveG and never touches it. Valideted stores true in bRet only to return it. The carrier-type, AM/FM-mode and FM-type handlers each start with flag set to false and then use an if/else to assign true or false. The AM branch of the mode switch does the same with SigStatus. None of this changes behaviour, but it buries the one comparison that matters.

The ModeGen checks are the part I most want to make clear. For Link4A, Link11, Link16, AdsB and DM, the cycle-period box is enabled only when ModeGen is not 0. For Tacan it is the other way round: the duration box is enabled only when ModeGen is 0. The magic 0 gives no reason for that. I will compare against the named member EnumTxModeGen.Single instead, using != for the cycle-period boxes and == for the Tacan duration box. This rests on one assumption: Single must be the member with value 0. I need to open EnumTxModeGen and confirm that before I rely on it. If it is not 0, the rewrite would quietly flip which boxes are enabled.

Keeping the literal and just removing the ternary would be a smaller change, but the literal is the confusing part. The Tacan comment also needs to say "single mode" rather than "mode 0", so it matches the new comparison. I am not turning the per-type switch into a lookup table. Each branch touches a different control and Tacan has the inverted rule, so the switch stays clearer.

There are a few edge cases. Each flag is still computed inside its Action lambda, at the point the action runs, so when the value is read does not change. The "防止初始化时执行" null-control guards stay right after the flag is computed, as they are now. In the AM branch the flag is still a local scoped to that case, and it still drives txt_AM_DataSegCount and txt_AM_CyclePeriod through !flag. The overwrite prompt text has no braces, so dropping string.Format leaves the shown message character for character the same. Valideted still always returns true. I am only removing the pointless local, not adding any validation.

The same kind of leftover exists in related files, and I will clean it up the same way. There is an unused isValid local in IsValidation. The WindowDbImport and WindowDbLoad dependency property registrations have empty property-changed callbacks that only read e.NewValue, so the plain PropertyMetadata default is enough. In WindowDbLoad, the doc comment about the shared default list describes the dependency property, not pWaveGroupsToUpdate, so it moves to sit above the registration. The Get...Values helpers can return their string arrays directly instead of going through a words local. The element order in each array must not change, because the order is the format.

A test should cover the enable state for every wave type in single mode and in the non-single mode. Each cycle-period box should be disabled in single mode. The Tacan duration box should be enabled only in single mode. Continuous AM should disable its segment count and cycle period. The carrier-type, AM/FM and FSK toggles should each enable the same boxes as before. It should also check that the overwrite prompt string is unchanged, and that each values helper returns the same sequence as before.